The coach-name helpers cast PrintNames to INamesGenerator every time they build a long or short coach name. The same cast appears in the medal-data section. These redundant casts make the code noisy. Callers should be able to use PrintNames directly, with the same output and the same requirement that it is set before use.

Right now each loop over competitor.Coaches appends a comma separator when coach is not empty and then calls ((INamesGenerator)PrintNames).GetNameLongFrom(person), or GetNameShortFrom(person) in the short variant. The comment warns that both the cast and the call fail when PrintNames is null. The medal section has the same pattern and also casts teamRank.Team to Competitor before calling GetName(). The casts only make sense if the declared types are too general. I'm probably tightening those declarations so the members are already typed as INamesGenerator and as a type exposing GetName. Doing that is better than keeping the casts, because a wrong type then shows up at compile time and not at runtime.

With the casts gone I can call PrintNames.GetNameLongFrom and GetNameShortFrom directly. The comment still holds, but only the call can fail on null now, so I reword it. Null handling is otherwise unchanged: there is still no guard, and an unset PrintNames still throws. Anything that assigns PrintNames or Team with a looser type needs a check. A test should confirm that coach strings stay comma-joined in order, and that a competitor with no coaches still gets whatever coach holds before the loop starts.